Pooled food objects in FoodManager are instantiated with an all-zero quaternion as their rotation, which is not a valid rotation. Pooled food, including cemetery food, should start with a proper, normalized "no rotation" orientation, so that later rotation math and rendering behave predictably.

When FoodManager fills its pools, it instantiates FoodPrefab at the off-map parking spot (-100, 0, 0) with `new Quaternion(0, 0, 0, 0)`. This happens both for the regular pool that goes under TFoodContainer and for the cemetery pool under tCemeteryFoodContainer. A quaternion of all zeros has zero length, so it is not a rotation at all. Unity may tolerate it at spawn time, but anything that later multiplies, interpolates or normalizes the transform's rotation can produce NaNs or odd results. The intended value is clearly "no rotation", and that is Quaternion.identity (0, 0, 0, 1).

I am swapping in Quaternion.identity at both Instantiate calls and leaving the position, parenting and the FoodType assignment as they are. Other managers probably use the same zero-quaternion pattern and still need a look. A test should check that a freshly pooled Food object's transform.rotation equals Quaternion.identity and has unit length.